In the water collision handler, the local variable names are misleading. The transform taken from the colliding object is called `waterTransform`, and the spawned splash instance is called `waterPrefab`. Rename them so they say what they hold, with no change in behaviour. Readers currently misjudge where the splash appears.

In WaterCollision, once a collision is first seen, the code stores pCollider, takes pCollider.transform, and instantiates "RcCarGame/RcCar Splash Particles" at that position. The result is named "SplashParticles". The transform belongs to the object that entered the water, which is probably the RC car, not the water itself, yet the variable is called `waterTransform`. The instantiated object is a scene instance of a splash, not a prefab, yet it is called `waterPrefab`. Both names suggest the wrong thing about where the splash spawns and what kind of object the code is handling.

I rename them to `carTransform` and `splash`. I keep the separate declaration and assignment, the same resource path, position, rotation and object name, so runtime behaviour is unchanged. Both variables are local to this block, so nothing else needs updating. No test is needed beyond confirming that a splash named "SplashParticles" still appears at the colliding object's position.